The modified-marker logic for numeric edit boxes is unreliable. When the user types only "+" or only whitespace, or when the machine uses a regional setting with a comma as the decimal separator, the comparison against the stored value can throw or give the wrong answer. Then the label's "*" and the count of unsaved changes go wrong. Also, a selection-type component that holds a string value is compared as if its value were a numeric index. The star should appear and clear correctly for every partial entry and on any locale.

Today the edit-box handler decides whether to add or remove the "*" on the matching Label by converting editBox.Text with Convert.ToDouble. It first maps "" to "0" and "-" to "-1". That covers only two of the in-progress states a user can be in. A lone "+" or a text that is only spaces reaches Convert.ToDouble unchanged and throws a FormatException. Convert.ToDouble also uses the current culture, both for the typed text and for comp.ComponentValue. On a culture whose decimal separator is a comma, a stored "1.5" is either rejected or read as a different number, and the star then appears or stays when nothing has really changed. The same expression is repeated in two places, once to set the marker and once to clear it, so both carry the same faults.

I will pull the text-to-number step into one small helper. It trims the text, treats empty and "+" as 0, keeps "-" as -1 to match the current convention, and otherwise parses with the invariant culture. The stored value gets parsed invariantly too, so both sides of the subtraction use the same rules. I prefer a helper to extending the nested ternary in both places, because the two copies must stay identical for the set and clear paths to agree. The existing pvIsPlussMinusOrEmpty already trims and treats these same partial inputs as special, so the new helper follows that approach.

Separately, in the selection handler the final else compares comp.ComponentValue as an index for every component that is not caught by the earlier branch. That includes components whose value is a string. I will narrow it to !comp.IsString, so string-valued components no longer fall into numeric index handling.

One edge case needs checking: whether the edit box's input filter lets a user type a comma as the decimal separator on a comma locale. If it does, an invariant parse would misread it, so I need to confirm what characters the box accepts. Tests should cover "", " ", "+", "-", and a decimal value under a comma culture, each compared against a matching and a different stored value. They should check that the star and dataModifiedNotUpdatedCount rise and fall symmetrically, and that a string-valued selection component is no longer treated as an index.